The player's own row in the Ranking screen must match the row that account actually holds in each leaderboard: same rank, name, achievement and money. That must stay true when the player switches tabs. Nothing checks this today, so a wrong or stale own row could ship unnoticed.

The Ranking tests so far mostly go through Open() and check the list and row details. None logs in as a known account and compares the own-player labels (lbPlayerRank, lbPlayerName, lbPlayerAchievemnt, lbPlayerMoney) against that account's real place in the data. I want a test that logs in as hung02 and opens Ranking from MenuGame.ButtonRank. It waits until the rich list has loaded, using lbPlayerMoney reading "150.000" as the signal. Then it asserts rank 3, the name "Hùng Bida" and achievement 60. A hung02 login fits better than a guest because only a seeded account has a known, fixed position.

The tab switch is the important edge case. After switching to callCaoThu, the same player should read rank 1 with money "320". The own row has to be rebuilt for each tab rather than carried over from the rich list. Waiting on the money value after each load also keeps the test from racing the fetch. The money labels are formatted differently per tab ("150.000" against "320"), so the assertions use the exact strings.